The sector, room-enclosure and reduction-type drop-downs in the room data panel do not reliably keep the order their entries are added in. Sectors stay in insertion order only while the DIN 277-1 standard is active, and enclosures only under DIN 277 (2016). In any other case the lists may come back sorted in a way that looks odd in the combo boxes. All three lists should always show their entries in insertion order, whichever standard applies. The panel also has to open the sub-area offset dialog and take back its results under that dialog's current class.

Right now the refill routine clears mReductionTypes, mReductionFixed and mReductionProp, then sets mbIsSorted to false on the arrays before refilling them. It does this unconditionally for mReductionTypes. For mSector it only happens inside the bStandard_DIN277_1 branch, and for mRoomEnclosure only inside the bStandard_DIN277_2016 branch. All three fields are created with the parameterless DrxArray constructor, so their starting state is whatever that default is, probably sorted. Being unsorted therefore depends on the refill having run with the right standard flag, and that is why the combo-box order is inconsistent.

The cause is that sortedness is a property of what each array holds, yet it is switched on late and only on some paths. I would rather fix it where the array is created. The three fields become DrxArray(false, true, -1), each with a comment saying it is unsorted to prevent weird sorting in the combobox. The offset dialog already builds its unsorted arrays with the same three arguments and no longer pokes mbIsSorted afterwards, so this keeps both files consistent. I'm reading the first argument as the unsorted switch, matching how those call sites use it, but I still want to check the constructor's signature before relying on the other two. Setting the flag unconditionally in the refill would also work. But it leaves a public field mutated from outside and keeps the question of ordering tied to timing.

The conditional blocks in the refill go away. A short comment replaces them, saying that reduction types, sectors and enclosures are unsorted through their field declarations and so keep the order in which they are added below. The existing note about mAccountability being refilled with 0, 50 and 100 stays as it is. I am not touching that behaviour here.

For the edge cases: with neither DIN standard active, mSector and mRoomEnclosure used to keep their constructed state, and now they are always unsorted. I also need to confirm that removeAll does not reset the sort flag. If it did, the constructor choice would not survive the first refill. Nothing else in the panel should depend on these three arrays being sorted for lookups. I will check any binary-search style access on mSector, mRoomEnclosure or mReductionTypes before settling on this.

Separately, the edit-offset dialog this panel opens and checks for is now PrilavelUiEditOffset, in the PrilavelUi namespace. The panel still refers to DrxUiEditOffset in three places, and all three move to the new type. One is the typeof comparison in the dialog-closed handler. One is the `as` cast and local variable feeding getDataFromDialog. The third is the construction that calls showDialog. The behaviour stays the same: on OK with a current cell in grdSubareas, the returned DrxSubRoomData is copied into the selected row. The using directives may need the PrilavelUi namespace added if it is not already imported.

A test should fill the panel under DIN 277-1, under DIN 277 (2016) and under neither. In each case it should assert that the sector, enclosure and reduction-type lists come out in insertion order. A second case should close a PrilavelUiEditOffset with OK and check that the sub-area row picks up the edited data.